The comments on the voucher expiry helpers describe the day count wrongly. They say it counts calendar-day boundaries crossed and that a voucher "expiring today" is already expired. Whoever reads them may misjudge when a voucher turns Perime. The comments should state the actual rule.

Get_Jours_Restants returns DateDiff(DateInterval.Day, Date.Now, _date_expiration) cast to Integer. Est_Valide treats zero or fewer remaining days as Perime unless the voucher is used, and used wins over expired. As I understand the Visual Basic runtime, the Day interval takes the whole days in the elapsed time between the two moments and drops the remainder. It does not count midnights crossed, as the old wording claims. So an expiry later today but less than 24 hours away gives 0 and reads as expired. An expiry a few hours past midnight tomorrow also gives 0, which "expiring today" doesn't cover. The arithmetic and the thresholds are fine. I only rewrite the two comments to speak of whole days and of "expiring within a day".

I keep the code unchanged on purpose. Moving to calendar-date comparison would alter which vouchers count as valid, and that is a behaviour change, not a documentation fix. The rule tests should pin the intended behaviour. Now plus ten days and a minute gives 10. Now minus three days and a minute gives -3. Now plus two days is Valide, now itself is Perime, and a used voucher from a year ago is Utilise.